The read-only grids in FindWind and HMViewCProc each carry their own copy of the same styling: navy bold centered headers, black single-line borders, no row headers, single selection. These copies can drift apart. The grids should keep looking the same, with one place that defines their shared look.

FindWind_Load and HMViewCProc's cmdView_Click each set the same column-header style (Navy back, White fore, bold font derived from the grid's own font, MiddleCenter alignment). Each also sets ReadOnly, single header and cell borders, GridColor Black, RowHeadersVisible False and MultiSelect False. The only differences are per-grid. FindWind uses AutoSizeColumnsMode Fill with FullRowSelect. HMViewCProc uses AutoSizeRowsMode DisplayedCellsExceptHeaders with CellSelect. I'll put the common part in a public Sub in DLLModule that takes the DataGridView, since both forms already use that module's globals.

I'm leaving the sizing and selection modes out of the shared routine. Each caller sets them right after the call, so what differs stays visible at the call site. I'm not adding optional parameters either. The bold font is built from grid.Font, so each grid keeps its own font family and size. Other forms probably style grids the same way and could call this too, but that needs checking. A test should confirm each grid still has the same header colours, borders and selection modes as before.